Wrapper classes such as FailureDefinitionAccessor hand out their raw native pointer through a protected getNativeObject(), so subclasses in any assembly can reach it. Those pointers should stay inside the wrapper's own assembly. The classes should also be extendable by other source files.

Today FailureDefinitionAccessor owns a native pointer in m_pOwnedObject and exposes it through a protected getNativeObject(). Because the class is public and not sealed, protected means any derived class in any assembly can get at the raw pointer. That is wider than the wrapper's design needs. An internal getNativeObjectAsFailureDefinitionAccessor() already exists for code within the same assembly. I am narrowing getNativeObject to private protected. That keeps it open to subclasses inside this assembly and closes it to outside ones. I prefer this to internal because it keeps the method tied to the inheritance chain. I prefer it to private because derived wrappers probably still call it. I am also marking the class partial, so companion code can live in another file without touching this one.

The same pair of edits has to go across the sibling wrappers, for example UpdaterId, UpdaterRegistry, ScheduleDefinition and the plumbing data classes, so they stay consistent. Before doing that, I need to check for callers outside the assembly, because those would stop compiling. A test should confirm that the method is no longer visible from another assembly and that in-assembly derived classes still build.